The QSL card designer control is very hard to maintain. Its template, selected field, drag state, zoom, preview panel, margin and capacity inputs, and save event all have unreadable generated-looking names. Other parts of the same class already use different readable names for the same things, so the class has no single vocabulary. The per-field QSO number is also called "index", which is vague. I want clear, consistent names across every part of the designer, with a clearer name for the QSO number, and no change at all to how the designer draws, drags, validates or saves.

Right now this part of the designer refers to its state only through opaque identifiers. The current template, the selected field, the drag mode, the drag start point and the starting X, Y, width and height are all named this way. So are the zoom factor, the background image, the preview panel, the margin and capacity inputs, the print-background checkbox and the save event. The helpers called from here, for field text and for refreshing the settings panel, already have readable names, GetFieldDisplayText and UpdateFieldEditors. The logic itself is fine: hit testing in reverse draw order, clamping moves to the card, snapping after clamping, a 2 mm minimum size, and raising a clone of the template on save.

The real problem is that the class is split across several partial files that don't agree. One file rebuilds the field tree using _currentDesign, _isUpdatingUi and treeFields, with a comment naming _selectedField. The mouse-up and snapping file uses opaque names like this one. So the same concept has two or three names depending on which file I'm in. I want one vocabulary for the whole class: template, selectedField, dragMode, dragStartPoint, dragStartX/Y/Width/Height, zoom, backgroundImage, previewPanel, isLoading and fieldsTreeView. The input controls get names like marginTopNumericUpDown and maxQsoPerCardNumericUpDown, and the save event becomes SaveRequested. SnapToFields is already called by that name here, so its definition has to match. The settings refresh becomes LoadSettingsToPanel in every caller, including the drag-move path and mouse-up after rounding. The sample-text helper becomes GetSampleText.

For the field's QSO number I'm renaming Index on QslCardField to QsoSlot. That is the number that ties a field to a QSO on a card, and it is what gets compared against MaxQsoPerCard. The duplicate check groups on an anonymous pair of type and slot, so renaming the key property doesn't change the grouping. DATE slot 1 and DATE slot 2 still stay distinct. The warning text keeps its "(Index {1})" wording, so what users see is unchanged. Whether that wording should change is a separate decision.

I'm deliberately keeping this a pure rename. It's tempting to tidy things while I'm here, such as materialising the deferred query that Any() and Max() each re-run, or merging the duplicated resize arithmetic. Mixing that in would make it hard to confirm that nothing changed in behaviour. The comments stay as they are, except where a comment names a member, like the tree-rebuild one mentioning _selectedField.

Several other places have to change with this. The designer-generated partial declares the controls and wires the event handlers, such as CardPanel_MouseUp, OpenTemplate_Click and SaveTemplate_Click. Those declarations and hookups must use the new names or the build breaks. Every subscriber to the save event has to move to SaveRequested. The QslCardField property rename affects serialization, probably including the list serializer. I need to check whether Index is persisted by property name, because if it is, renaming it could break loading existing template files. The input dialog's value getter is renamed to GetValue and its callers need to follow.

Tests should confirm that behaviour is unchanged:
- Two fields of the same indexed type with the same slot produce one warning with a count of 2.
- A slot above MaxQsoPerCard produces the capacity warning.
- A move on a 140 mm card keeps a 30 mm field's X between 0 and 110.
- Resizes never go below 2 mm.
- Mouse-up rounds to the nearest 0.5 mm, sending 10.25 to 10.5.
- Saving raises a clone that later edits don't affect.
- A template saved before the rename still loads with its slots intact.